The update prompt opens today, and it stays open. OpenHintUpdate puts the prompt and its mask under the canvas and stores the update url on it. Nothing on the prompt does anything when it is clicked. The update button should open the url the prompt was last given. The close button should hide both the prompt and the mask behind it. When the prompt is opened again later, the same objects should come back and the update button should offer the new url. Without this, players can see that an update exists but cannot reach it or dismiss the prompt.

XHintUpdate currently only holds mGoMask and mUpdateUrl. OpenHintUpdate builds the mask and the prompt once under the canvas, reuses them on later calls, and sets the latest url. The existing test checks exactly that. It reads mUpdateUrl and hides the prompt by calling SetActive itself, because the prompt has no behaviour of its own. The hintUpdate prefab has BtnUpdate and BtnClose children, but nothing is hooked to them.

I'll wire both buttons in Awake through EventTriggerListener.Get, which is probably how other screens here handle clicks. The update click calls Application.OpenURL with mUpdateUrl. I read the field at click time instead of capturing the url when the handler is registered. That way a prompt reused with a new url opens the new one without its handlers being registered again. The close click deactivates the prompt's own gameObject and mGoMask. I could have put the close logic in XOpenInterface next to the code that opens the prompt. Keeping it on the component means the prompt knows how to dismiss itself and its mask, and the opener stays as it is. One edge case is that Awake runs before OpenHintUpdate assigns mGoMask, but that is fine because the handler only reads the field when clicked. Another is that transform.Find will return null if the prefab lacks either button and Awake will then throw, so the test prefab now needs both children.

The test gets rewritten to drive the prompt through clicks instead of poking at fields. It builds a hintUpdate prefab with BtnUpdate and BtnClose children. It opens the prompt with the v1 url and checks that there are two canvas children and that the first one is the mask. It then clicks update and expects "OpenURL http://127.0.0.1/v1". To observe that, it redirects Console.Out into a StringWriter, which assumes the engine host's OpenURL writes that line to the console, and that needs a look. Console.Out is restored in a finally block so other tests are not affected.

After that, the test clicks close and asserts the prompt and mask are both inactive. It reopens with v2, checks that the child count is still two and both objects are active again, then clicks update and asserts the output ends with the v2 line. That last check pins down that the handler follows the latest url rather than the first one it saw.